In OptionController, the private helpers that restore default video and audio settings are named with a misspelling ("Defualt"). The names should be spelled correctly so the code reads cleanly and is easy to find when searching for default-handling logic.

OnDefault plays a confirmation sound, then branches on pnCurrent. Panel 0 calls LoadVideoDefualt and panel 1 calls LoadAudioDefualt. Panel 2 clears and resets cInput. The two helpers are private methods with no access modifier. LoadVideoDefualt picks the last entry of lstRes as the best resolution. LoadAudioDefualt sets masterVol, musicVol and soundVol to 0.8f. The only problem is the transposed letters in the names, which make searching for "Default" miss them. I rename both to LoadVideoDefault and LoadAudioDefault and update the two call sites in OnDefault, with no change in behaviour.

Because the methods are private, the references should stay inside this class. Still, Unity can call methods by string through SendMessage, Invoke or UI event bindings in scenes or prefabs. I need to search the project for the old spelling and check for such string references before renaming. There is no logic to test here. A check that pressing Default on the video and audio panels still restores the same values is enough.